The flight spline generator is hard to read because many local names say the wrong thing. A variable called totalDistance holds travel time. One called tangentAltConstraint holds a carried speed restriction. A "speed" is really a lead distance. The climb-out points are labelled "random" though nothing about them is random. A flight point is called ui, and a runway path is called seq. The 1500 ft climb-out height is a bare literal. I want the names to match what the values mean, with no change to the splines that are generated, so the next person tuning approach or takeoff paths isn't misled.

In this file, the names used when building splines describe something other than what the values hold. GenerateTravelTime builds a SplineData of cumulative seconds keyed by distance, and its local is called totalDistance. The caller then stores that local under the "travelTime" key with the same wrong name. In the waypoint loop, tangentAltConstraint is set from wp.speedRestriction once the aircraft is descending or on approach. It is then used, converted from knots with 0.514444, to cap horizontalSpeed, so it is a carried speed limit and not an altitude. The local named speed is horizontalSpeed times 30 times 0.1, which is thirty seconds of travel in world units, so it is a lead distance. Both the 0.75 comparison and LerpPositionByDistance use it that way.

In GenerateTakeoffPoints, the two climb-out points are built from takeoffExtraPointDist1 and takeoffExtraPointDist2 past the runway end. They share one climb performance with maxBank set to zero. Yet their locals are named randomPointDist1, randomPointDist2, takeoffRandomHeight and randomPointPerformance. Nothing about them is random. I'll rename them to match the takeoffExtraPoint naming the distances already use. The height is a literal 1500 fed to FeetToMeters. I'll move it to a named altitude next to the two distance values, so all three climb-out parameters sit together. The value has to stay exactly 1500 ft, or the climb profile changes.

Smaller items follow the same idea. In the pruning loop, ui becomes point. The seq local in the destination-runway block becomes runwayPath, which matches its type, Pathing.RunwayPath. The takeoffDist ternary has a (float) cast around the whole expression. I'm dropping it because both branches are probably already float: runwayTargetDist is computed as a float, and I'll check that performance.takeoffDistance is declared float. If takeoffDistance turns out to be a double, the cast has to stay or the code won't compile. That check is the one real edge case in this work.

I'm keeping this to renames rather than restructuring. For example, I could extract the two near-identical climb-out FlightPoint initialisers into a helper, or fold the speed cap into a Mathf.Min. Both would make a behaviour-neutral cleanup harder to review, and the point is that the generated splines stay identical. The string key "travelTime" passed to SetFloatData stays as it is, since readers elsewhere look it up by that name. Only the local name changes, to match the key. The comment in the lead-distance block already says "30 seconds of travel in units", and the new name now agrees with it.

The same kind of cleanup is worth doing in nearby code that has the same problem. Examples are the go-around return-vector arguments in the flight planning utilities, where a heading sits in a variable named endAlt. Another is the sequencer's k1/k2 flags and its playerIsBehind flag, which is true when the player is ahead. These are separate edits with no behaviour change. They are not required for this file to compile, because every rename here is local to a method.

For testing, I'd generate splines for a fixed flight plan before and after the change and compare them. The comparison should cover control-point positions, the tangent settings, and every float data channel, including horizontalSpeed, maxBank and travelTime. Any difference means a rename hit the wrong variable or the takeoff altitude changed. A takeoff case should confirm that both climb-out points still sit 1500 ft above field elevation with zero bank. A descent case with a speed restriction should confirm that later waypoints are still capped at that speed.